Reward cards deserialize wrongly. The server sends PackagedCubits as a 32-bit unsigned value, but the client reads only two bytes for it. The rest of the record, meaning the item list and anything after it, then comes out garbled. RewardCard needs to consume the field at its actual wire width.

RewardCard.Read currently reads Experience as an Int32, Package as a string, ItemGroup as a UInt32, then PackagedCubits with ReadUInt16, before handing the stream to ItemFactory.ReadList<ShipItem>. On the wire that field is a uint. Reading two bytes leaves two bytes unconsumed, so the item list starts at the wrong offset. That is the cause of the corruption, not anything in the item parsing. A similar width mismatch appears in WorldCard, where FrameIndex is an int on the wire but was read as an sbyte.

I want the smallest fix: read four bytes with ReadUInt32 and cast the result to the existing ushort property. Widening the property would ripple into every consumer of PackagedCubits, which probably still needs a look anyway. The cast truncates values above 65535, so I'm accepting that such counts are probably not expected. I'll also note the width in the wire-order comment. A test should feed a serialized reward card with a known cubit count followed by items, and assert that both the count and the item list come back intact.